On the character screen in the test host, several parts are missing their wiring. Buying a character should open the skill-unlock panel, and that panel's own button should close it. The costume page should show a buy button with its price for items not yet owned. The pet attribute panel should show its upgrade button and price. The egg-hatching animation also needs more lights than it gets now. As things stand, walking through these flows probably throws or shows nothing. That blocks end-to-end tests of the character screen, which should run through pets, eggs, costumes and skills with no exceptions.

The scene builder attaches game components to the lobby pages but leaves several fields unset. `ClothesPage` adds a bare `ClothesSceneManager`. The pets page only looks up `PetAttribute` and assigns nothing on it. The character attribute setup wires the upgrade button and particle but not the skill-unlock panel. The `EggBreakAni` prefab gets three `Light_` objects and three `BreakLine_` transforms. The game scripts probably dereference these fields when an unowned costume is selected, when a pet's upgrade price is shown, or when a character is bought. Null fields there would surface as exceptions in exactly the flows the new character tests drive.

I'll fill the gaps in the builder and leave the game scripts unguarded, because the builder's job is to reproduce the scene the scripts expect. Null checks in game code would hide a mis-built scene instead of exercising the real behaviour.

The hierarchy has to match where each control actually lives. The costume price sprite and text are children of `BuyBtn`, since the price only appears with the buy button for an unowned item. The pet price text sits under `UpGradePriceSprite`, which sits under `AttriUpGradeBtn`, so the price is hidden at the top level and appears with the button. `UnlockSkillPanel` is found under the UI root, its `CloseUnlockSkillBtn` under the panel, and the panel is switched off at build time. It should only appear when a character is bought, and a panel left active would sit over the attribute page and catch clicks meant for other buttons.

For the egg animation, I'll size `lights` to five, which is probably how many the animation indexes. I'll drop the `breakLine` wiring, but I still need to check that `EggBreakAni` no longer reads `breakLine`, since a stale reference there would fail in a new way. The prefab callback must also yield `Light_3` and `Light_4`. Whether `Child` creates missing children or only finds existing ones needs a look.

The tests should pin these flows down with `AssertNoExceptions`: buying a character opens the unlock panel and its close button hides it; an unowned costume shows its buy button and price; the pet page shows the upgrade price with its button; hatching an egg plays through. Some of these may need the new `press`/`release` commands. For pets, a chosen pet can't be released, and releasing a pet in an earlier slot keeps the chosen one, both on the server's copy and in `GlobalData.PetType`.